The certification breakdown structure forms no longer build against the current shared libraries. The tools class now lives under a Shared namespace. Its data, SQL, counter and date calls, and the CWEI manager's constructor and Initialise, now take their result arguments as ref, not out. The item characteristic entry form, and the other forms that hold a tools handle, need to match those signatures so the project compiles again. Adding a characteristic, changing its size and loading its field name must behave as before, with errors still shown through the same handle.

The item characteristic entry form keeps a field of type Tools, and its constructor takes a Tools from the caller. It gets data through several calls. GetData reads the field name by ICHAR_ID. ExecuteSQL runs the ALTER TABLE that resizes a column, and also the insert batch. GetNextID takes the new id from NEXT_CBS_ITEM_CHAR_ID in CBS_COUNTERS, and GetDate stamps the date. All of these pass their result arguments as out. At load the form builds a CWEIManager, which hands back oTools through an out parameter, and then calls Initialise with out for the object and the compile error. The shared assemblies now expose the class as Shared.Tools and declare those parameters ref, so every one of these calls fails to compile.

The fix is mechanical. I retype the field and the constructor parameter as Shared.Tools, and I switch each result argument at these call sites from out to ref. I could add a using alias for the namespace, or wrap the calls in helpers that keep the out shape. That would hide the real signatures, though. The sibling forms are being moved the same way: the class entry, the class–char link edit, the char list and the certificate-details form. Writing the qualified type and ref everywhere keeps them consistent. In the other files two more changes go along with this. GetCount results get an explicit int cast, and the DBOperation import becomes a using static.

With ref, each argument has to be definitely assigned before the call. sDate and sCompileErr already start as string.Empty. oObject is set to this just before Initialise. oTools and sStatus are fields, so they are fine. I still need to check how dsTemp, sErr and iCharId_L are declared in their methods, and give them a starting value if the compiler objects. I need the same check at the call sites in the other forms.

There is a change in meaning I want to keep in mind. Under out, CWEIManager always replaced the tools instance the caller passed in. The old comment warned that message boxes after that point use the new instance's ApplicationName. Under ref the manager receives the caller's instance and may or may not reassign it. I can't tell from here, so I drop that comment rather than keep a claim that may be wrong. The same goes for oObject: Initialise now actually receives the form reference instead of a discarded value. In the certificate-details form, the comment beside the objMenu Initialise call still says the reference is passed out, overwritten and not used. It probably needs another look once I know what the new Initialise does with it.

The behaviour the form drives stays the same. The duplicate handling and the column naming, COL_ plus the data type plus the new id, are untouched. So are the ALTER COLUMN statement and the rule that a negative return throws with sErr. The counter is still taken before any SQL runs, so a failure there still stops the add with nothing written.

For verification, the project must build cleanly against the updated shared assemblies. Then I open the char list and add a characteristic. The new row should appear in the caller's DataSet with a fresh id and a created column. Editing a text characteristic's size should alter the column, for example to NVARCHAR(100). I should also force a failure from GetNextID or ExecuteSQL and confirm the error message still comes through the tools handle.